The wizard pages call DbXml scripts and read task variables by repeating bare string literals such as "InsertGenPlayListRootDir" and "NewDirectoryRow". A typo or rename silently breaks a call at runtime. These names should be defined in one shared place that every page refers to.

In the playlist page, after the "InsertGenPlayListRootDir" script runs, OnGeneratedViewCreated fetches the new row with task.GetVar("NewDirectoryRow", true). The rename callback launches that same script by its literal name through DbXmlExecutor.Execute. The speakers, user and finish pages do the same with "GetSpeakers", "speakers", "ChangeAdminPassword", "PlayAplause" and "StopAplause". Nothing ties a literal to the script or variable it names, so a misspelling only shows up when the call fails or GetVar returns null. In this page a null row means nothing is flagged or saved and NotGenerated keeps its old value.

I'll replace each literal with a named member of Xml.Functions, with variables prefixed "Variable", and keep the values identical so behavior doesn't change. Other callers of these scripts probably exist and still need checking. A test should confirm that each constant equals the former literal.